In the transient pipe Max/Min table, double-clicking a column header does nothing. In the main pipe transient table, the same double-click lets the user change a parameter's units. Double-clicking a Max or Min header should offer the same unit change for that parameter. Both of its columns should then show the new units in the header and converted values in every row, with the rows matched to the right pipes even after the table has been sorted.

Today GRD_TransientPipeMaxMin_DoubleClick is empty. The pipe transient grid already handles a header double-click in GRD_TransientPipeOutput_DoubleClick, which reads MouseDownRow and MouseDownCol. My plan is to map the Max/Min column back to the matching transient-output column and call that handler, rather than building a second unit dialog. Each number parameter takes six columns here (Max, Time, Station, Min, Time, Station). So I accept only row 0 with column 1 or more, and only where (col−1) mod 3 is 0. That rules out the Time and Station columns, which have no units. The index (col−1)\6 then selects the n-th non-TextOnlyOutput entry of DisplayOrderPipeTrans, counted up to NumPipeTransParamsUsed and capped at the array's upper bound. Its GridColumn becomes the output grid's MouseDownCol.

The unit-change routine in the other file also has to rewrite this table. It must set both headers and recompute each row through TransientMaxMin, using that row's RowData pipe, so a sorted table stays correct. The test should sort by a Time column, change Max P Static In to kPa, and check three things. Both of that parameter's headers end in "(kPa)". Its Max and Min values scale by 6.894757. Every other cell stays unchanged.